The helper calls in Module1's buffer, chunk-vector, pointer-vector, iterator and data-stream code use short names like ppr, sta, mmr, pyt, qaa, qbi, qcf, mft, qvf and pxt. They say nothing about what each call does, so anyone reading the bounds checks, copy routines or event setup has to chase every callee to follow the logic, and the comments cannot name helpers meaningfully. I want these calls to use names that describe their job, with behaviour left exactly as it is, so the code can be reviewed and maintained without that detour.

The wrappers here are already readable: GetBufferInfo, FillChunkRange, CopyChunkRange, DestroyPointerRange, AssignInterfaceInfoVector, InstallBufferCallback and so on. What they delegate to is not. The iterator bounds checks compare the iterator's pointer at offset 1 against fields 3 and 4 of whatever mmr returns. Only by reading mmr do you learn that it gives back the owning container, so field 3 is begin and field 4 is end. The same holds for mft, which attaches an iterator to its vector, and for mfs, which initialises the iterator base. AnnounceAllBuffers even has a comment that can only say each pointer is "handed to pxw".

The cause is purely naming. The logic is fine and I don't want to touch it. I'll rename each callee to say what it does and update the call sites. The new names are GetIteratorContainer, AttachIteratorToContainer, InitIteratorBase, InitBufferInfo, AttachChunkBuffer, DestructBuffer, AnnounceBuffer, ReleaseGcObject, EraseInterfaceInfoVector, CopyInterfaceInfos, ThrowSpecialInfoVectorLengthError, and the event helpers SetBufferEventCallback, RemoveBufferEventCallback and IsBufferEventSignalSet. The AnnounceAllBuffers comment gets updated to the new name. Every cast, offset, stride (16 bytes per chunk record, 4 per pointer, 96 per interface info) and comparison stays character for character, so there is no behavioural surface to reason about.

I rename rather than wrap each short helper in a descriptive forwarding function. A wrapper layer would double the indirection and leave the opaque names in place for the next reader. The helpers are shared: mmr, mft and qvf are also called from the device and callback files. So I have to rename at the definition and sweep every partial class of Module1 together. Otherwise some call site keeps an old name and the build breaks.

The part that needs care is collapsing. Several distinct helpers end up under one name. pyu, pyv and ocp all become CopyChunksUninitialized. qck and qcm both become CopySpecialInfosUninitialized. pyu takes ChunkIterator values and pyv takes raw S_SINGLE_CHUNK_DATA pointers, so those can coexist as overloads. pyv and ocp, however, appear to take the same parameter types: three chunk pointers and a ChunkAllocator*. Before merging them under one name I have to confirm their bodies really are equivalent and keep only one definition, or the overloads will clash. The same check applies to qck and qcm, which differ only in iterator-versus-pointer arguments. In the device file, GetFeatureControl(CDevice*) will call a GetFeatureControl taking a FeatureControlHolder*. That resolves by overload, but I should make sure it is not accidentally recursive. qfe in InstallBufferCallback has no clear meaning to me yet, so I leave it alone rather than guess.

Beyond this file, the device, callback and string/vector helper files need the matching renames. The definitions of every renamed helper move too, and some of those live in files I still need to go through. Any doc comments that cite the old names, like the one mentioning nzx, should follow. A project-wide search for each old name afterwards is the real completeness check.

For testing, the point to pin down is that nothing observable changes. The project must compile with no ambiguous-call or duplicate-definition errors from the merged overloads. Existing tests around iterator bounds should still trip _invalid_parameter_noinfo exactly when the position reaches or passes end, or drops below begin. Assigning an interface info vector from an empty, a smaller and a larger source should still yield the same sizes and contents. FillChunkRange and FillPointerVector should still return _Ptr plus the count times the stride. The buffer-callback install, remove and signal paths should keep their current results.